Running Camera shake on myself from the F8 menu fires a single shake, while the same effect sent as event 175 keeps shaking for its whole duration. Solo testing should show what others actually see, honouring the length chosen in the menu.

Today, picking Me (test) and then Camera shake makes one CameraShake.Shake(4, 0.35) call and labels it "Ran Camera shake on yourself." The event path is different. Event 175 with effect 1 and 2000 leads to eight Shake calls within a three-second wait. So the menu is probably calling the shake directly instead of going through the timed effect runner. I want the solo click to use the same runner, with the duration taken from the menu's slider. Then one code path decides how many shakes happen, and the menu can't drift from the event.

Once shake repeats over time, it no longer works as the quick single-call example in the menu test. I'll switch that test to Slow zoom. I expect its click to make one CameraZoom.OverrideZoomSet(35, 8, 0.3, 1.5, operation.trollpack, 0) call and show "Ran Slow zoom on yourself." The trailing asterisk in that item's name is unclear, and I'll check where it comes from. The rest of that test stays as it is: Everyone else without a room still shows the "Not in a room" label and sends nothing over the network.

The effect test should open the menu, slide the duration to 2, click Camera shake, then press Escape and wait 3 seconds. It should still count eight shakes. That pins down the edge case that closing the menu must not cancel a running effect. The LeftBehind test's light lookup also needs a look, because the Body light's place in the hierarchy may change.